The notification-settings save path builds throwaway HttpResponseMessage objects only to overwrite them or to carry a fixed error string. That clutters the code and hides intent. Simplify it so it reads plainly, while the success check and the "errorsaving" message to the user behave exactly as before.

Right now the save path creates an empty HttpResponseMessage, awaits dh.SaveNotifSettings(listNotif) into a separate result variable, and then assigns that to response. The empty message is never read, so the declaration can take the awaited value directly. In the catch block, after Crashes.TrackError(e), I build another HttpResponseMessage only to set its ReasonPhrase to "Unable to save the notification settings.". The only use is passing response.ReasonPhrase into MessagingCenter.Send on the main thread. Passing the literal string instead keeps the same text and drops an object whose other properties nothing reads.

This is the same kind of cleanup as in the other views, where a local DataTemplate or BusData copy is folded into a direct assignment. There is no logic change. The StatusCode == OK check still sees the awaited response, and hud is still dismissed before sending. A test should confirm that "errorsaving" carries exactly "Unable to save the notification settings." when SaveNotifSettings throws.